Hosts and tests outside the core plugins assembly cannot take a set of plugin bundles and get back a dependency-ordered list of bundles to load one at a time. The graph type and its bundle ordering are internal. There is also no single step that resolves dependencies, reports which dependencies are unmet, and flags cycles. The IDE's plugin manager already expects such an entry point and a bundle load order. A small public API is wanted that validates bundles and returns either the order or the load errors explaining the failure.

Today PluginDependencyGraph is an internal class. It holds the plugins of a set of bundles, and its load order and validity are only known after DeterminePluginGraphTopology runs. BundleLoadOrder is internal and derives from PluginLoadOrder, returning null when there is no order. ResolvePluginDependencies is an internal static that links each dependency to a plugin. Callers outside the assembly have no way to chain these steps. The IDE's manager calls PluginDependencyGraph.TryFromBundles(...).Match(result => result.BundleLoadOrder, ...), and the new tests do the same before calling CorePlugins.LoadPluginBundle for each bundle. So I need a public factory and a public BundleLoadOrder.

I'll make the class and BundleLoadOrder public and add a static TryFromBundles that returns Result<PluginDependencyGraph, IReadOnlyList<BaseLoadWarning>>. Rather than expose the three-step sequence and leave every host to repeat it, the factory does the steps itself. It flattens the bundles' plugins, runs ResolvePluginDependencies, and collects a PluginDependencyNotFoundError for every dependency whose Plugin is still null. Each error carries the dependent plugin and the dependency. Only when nothing is missing does it build the graph and determine its topology. Checking for missing dependencies first matters: a graph with dangling dependencies shouldn't go through topology at all.

A cycle leaves IsValidGraph false. For that case I return Failure with an empty list, since this path produces no warning object of its own. The doc comment has to say plainly that a failure may carry no errors, because a host can't assume the list is non-empty. An empty bundle set probably yields an empty order and should still succeed, though that's worth checking in PluginLoadOrder. The namespaces for Result and the warning types need importing. Tests should pin down three things: a single bundle yields itself as the load order, an unmet dependency produces exactly one PluginDependencyNotFoundError, and a cycle produces a failure with an empty list.